This settings page stays alive after the user navigates away, because its display-change handler remains subscribed to a static event. Saving also drops the stored facial recognition integration whenever the integration combo box is empty, even though that box is empty while its list is still loading or after the load fails. Turning facial recognition off should be the only thing that clears the integration.

The page subscribes SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged, and nothing ever removes it. SystemEvents is static, so the handler keeps the page reachable after it is replaced, and the page keeps reacting to display changes. I'll override OnShowingNewUserControl, call the base implementation first, and then unsubscribe. The other pages that subscribe to the same event get the same override. Hooking removal to this navigation callback fits better than a finalizer, because the finalizer would never run while the subscription keeps the page alive.

In the save path, FacialRecognitionIntegration is set to null when comboBoxFacialIntegration.SelectedIndex is -1. The index is -1 not only when the user picked nothing but also while the list loads or after it fails to load. In those cases a stored integration gets wiped silently. I'll key the clearing on btnEnableFacialRecognition.Value being false. The branch that handles the switch being on still needs a look, so that an empty combo leaves the stored value alone. Tests should cover three cases: switch off clears the integration, switch on with an empty combo keeps it, and the handler is gone after navigating away.